In RbimMaterial, IsHazardousMaterial is a separate stored flag that every constructor has to set alongside hazardType. If the two ever disagree, callers get contradictory answers about whether a material is hazardous. Make IsHazardousMaterial always agree with the material's hazard type.

Right now IsHazardousMaterial has a private setter, and each constructor assigns it next to hazardType. The base-material constructor sets it from isHazardousMaterial and then maps the same bool to HazardType.Material or HazardType.None. The variant constructor forces it to true and sets hazardType to Properties or Surface. The two fields carry the same information, and any future constructor or mutation of hazardType could leave them out of step. I'll turn IsHazardousMaterial into a computed property, true whenever hazardType is not HazardType.None, and drop the two assignments.

The doc comment still holds: a base material is hazardous only when constructed with true, and a variant is always Properties or Surface, so it is never None. I still need to look for anything else in the class that assigns IsHazardousMaterial, such as a serializer or a copy path, because those would stop compiling once the property has no setter. Tests should check both base cases and both variant cases, including a variant built from a non-hazardous base, which must still report true.